Using firewood when the player is not near a campfire seems to make the wood vanish from the inventory without any effect, because it falls through to the generic "used up" handling. Firewood used away from a campfire should stay in the inventory. It should only be consumed when it actually burns as fuel.

UseItem runs through a chain of cases. A remedy out of cooldown recovers. Anything with thermalPower above zero goes into the closest campfire when PlayerData.IsAroundCamp is true. Books are read. Artifacts and equipment are equipped. Whatever the chain does not intercept probably reaches the shared tail that takes the item out of the inventory. Firewood is only useful as fuel. When it reaches UseItem away from camp, or with no thermal power, it misses the fuel branch and falls into that tail, so the player loses wood for nothing.

I'll add a check for Item.Types.FIREWOOD right after the fuel branch that returns early, before any removal. Placing it there keeps the normal campfire case as it is: firewood with positive thermalPower near camp still feeds the fire through AddFuel. Every other firewood path skips the tail. I could instead hide the use action in the UI, but UseItem is the single entry point, so guarding it here covers every caller. The summary comment needs to say campfire and note that firewood is kept. A test should check two things. Using firewood away from camp leaves its count unchanged. Near a campfire, the fire gains fuel and the wood is consumed.